When a fault goes through the JSON data-contract surrogate, the real error number, description and sender/receiver flag are lost. Every fault comes out as error 1 with an empty description, so clients cannot tell a typed sender fault from a receiver fault. The serialized fault should carry its actual detail. Objects that are not faults should pass through unchanged.

Right now GetObjectToSerialize casts obj to FaultException and then ignores the result. It always returns a FaultExceptionSurrogate with ErrorNumber 1 and an empty Description. The cause is that nothing reads the fault's detail. That also means a non-fault object gets replaced with a bogus surrogate. I'll return obj untouched when it isn't a FaultException. For real faults, I'll read the "Detail" property by reflection and cast it to BaseFault. That covers FaultException<SenderFault>, FaultException<ReceiverFault> and any other BaseFault detail without listing each generic type. From that detail I take ErrorNumber, Description and IsSenderFault.

A plain FaultException has no Detail property. A detail that isn't a BaseFault casts to null. In both cases I keep the old defaults of 1 and an empty string, and IsSenderFault becomes false. The read side of the surrogate probably needs to rebuild a typed fault from IsSenderFault, which still needs checking. A test should write a SenderFault exception through DataContractJsonSerializer with this surrogate and read it back as FaultException<SenderFault>, with the same number and description.